The wind box and bridge box ghosts only show the plain see-through box. In play, the wind box's ghost should also show its wind, and the bridge box's ghost should show the bridge it would open while the box stands upright. Without this, players cannot see what placing the box would do. The test scene's ghosts need to support this.

Right now GameScene.Ghost builds a named GameObject with a MeshFilter and a MeshRenderer carrying a null-shader material, and nothing else. The SGhostBoxManager setup uses it for every kind of box, so the wind and bridge ghosts have no logic and nothing extra to show. The logic components, SGhostBoxWindLogic and SGhostBoxBridgeLogic, probably expect their first child to be the additional ghost they toggle. So I plan to give Ghost an optional System.Type. When one is passed, it adds a child named "additional_ghost" with its own MeshRenderer, then adds the logic component.

I add the child before the component, because the component's Awake may look up child 0. A default of null keeps every other call site the same. The manager setup passes the two types. The test should carry a bridge box, check that the ghost in use is the manager's bridge ghost and is active, check that GetChild(0) is active while the box is upright, and check that no exceptions are thrown.